The drawing and bitmap-wrapping extensions are out of step with the current enums. DrawImage treats only None and Auto as modes for the extended DC call and sends every other mode, including the plain default, down the mode-less path. The pixel-format descriptions for GDI+ bitmaps label every format as U8, even the 16-bit-per-channel ones. Callers should get the plain ImageToDC drawing only for HighBitScaleMode.Default, with every other mode honoured, and 8- and 16-bit bitmap formats should be described as unsigned integer data, consistent with the rest of the library.

Right now DrawImage throws ArgumentNullException for null arguments and returns early for zero-width or zero-height source or target rectangles. It then checks whether the mode is neither None nor Auto, and in that case calls ImgLib.ImageToDC, which takes no scale mode. Only None and Auto reach ImageToDCEx with the mode passed through. That split is backwards for what callers expect. A caller who asks for a specific high-bit scaling mode should see that mode applied. Only the "don't care" value should fall back to the simpler call.

The other places that use the scale mode are all moving to HighBitScaleMode.Default as the neutral value. ToBitmap's parameterless overload switches from None to Default, and the WPF BitmapSource moves its property default and constructor default from BitScaleMode_Undefined to Default. So DrawImage should key off Default in the same way. I invert the test to mode == HighBitScaleMode.Default for ImageToDC and let every other mode go to ImageToDCEx. That is simpler than keeping a list of modes that need the extended call. It also means any mode added later is passed on rather than silently dropped. I'll rewrite the summary comment to match, because it currently describes the old split. The null check and the zero-size early returns stay as they are.

The pixel-format mapping has a related problem. Format8bppIndexed, 24bppRgb, 32bppArgb, 48bppRgb and 64bppArgb all report DataType U8. For 48bppRgb and 64bppArgb that sits next to BitsPerPixel = 16, which contradicts the name. The data type should only say "unsigned integer", and BitsPerPixel should carry the width. So all five cases become PixelDataType.UInt, with strides, offsets and bit depths unchanged. The WPF WriteColor8Image path already moves from UnsignedInteger to UInt, so this keeps the naming uniform.

Other places probably still reference None, Auto, BitScaleMode_Undefined, U8 or UnsignedInteger. I'll search the solution for them rather than assume this covers everything. I'm not certain whether None and Auto still exist as members. If they do, they now take the Ex path like any other non-default mode. Indexed 8-bit bitmaps keep the same single-plane description, so grey images wrapped from palettes behave as before apart from the type label.

Tests should pin down several things. DrawImage with Default must call the mode-less ImageToDC. With any other mode it must reach ImageToDCEx carrying that mode. Zero-sized source or target rectangles must still draw nothing, and null arguments must still throw ArgumentNullException. For the format mapping, each listed GDI+ format should yield UInt with the expected BitsPerPixel of 8 or 16 and the unchanged PixelStride. A round trip of a 48bpp bitmap through the wrapper should read back 16-bit values correctly.